The Intermec EV device, when created through the device factory, has no test that checks it delivers a scanned label through its data-received event after a trigger. The device should raise the label only while data delivery is enabled, and should stay silent once delivery is switched off. A test should pin this down.

The test class already exercises connecting and disconnecting devices, and an Input helper that feeds values such as PORT and LABEL is probably used to set up the simulated EV hardware. What is missing is a check that a device made by CDeviceFactory.Create for TDeviceType.Intermec_EVDevice raises DataReceived with the configured label after Trigger. It should also check that EnableDataReceived(0) stops the event. I plan to connect a concrete CEVDevice once and disconnect it first, probably to warm up the port state. Then I call GetVersion on the factory instance before subscribing, which covers the factory path rather than the direct class.

The event may arrive through a message pump, so I loop with Application.DoEvents and a short sleep. The loop runs up to 50 times and exits early once something is received. I then assert that the payload equals "EV-LABEL". For the disabled case I clear the captured value, trigger again, pump a fixed 10 iterations, and assert that nothing arrived. A negative check cannot exit early, so the fixed wait is the best option here. I finish by checking that Disconnect succeeds.